When a projection of a graphic fails to build, an empty block table record stays in the database under the projection's name. The next request takes it as a cache hit and returns an empty projection without trying again. A failed build should leave nothing behind, so that later requests rebuild and fail loudly again.

Right now the projection creator appends an empty block table record first. It then asks `flattenService.TryCalculateHiddenEdges` to fill it in, and throws through `Guard.ThrowIf.Postcondition.Failed` if `projectionBuild` is false. The throw happens after the record is already appended, and the existing comment admits it: the record keeps the name. Since `GetOrCreateBlockTableRecord` probably looks up by name first, the second call finds that empty record and returns it as a valid projection.

The least invasive fix is to erase `projectionGraphicResult.Object` when `projectionBuild` is false, still inside the cookie, and before the guard throws. That keeps the existing exception path and its message, and only removes the orphan. The other option, building into a detached record and appending only on success, would restructure more code, and I am not sure the flatten service accepts an unappended result id. I should check that erasing the name actually frees it for the next lookup.

A test should use a host whose flatten service always fails. Calling `GetOrCreateBlockTableRecord` twice for the same entity should throw `InvalidOperationException` both times, not return empty on the second call.